In the loco/wagon info panel, the local variable that holds the displayed price is named PriceFactor. It actually holds the final rounded price, not a factor, so it misleads readers. It should get a name that says what it holds, with no change in behaviour.

The panel takes the instance's price factor from TrainManager.GetPriceFactorForInstance, multiplies it by WPD.Price, rounds with Mathf.RoundToInt and writes the result to PriceText. The comment above gives the example of 1000 × 1.15 showing 1150. The variable is called PriceFactor, but the factor is only one input. Its name sits right next to a call that returns the real factor, so a reader could think the text shows the multiplier. Its PascalCase form also reads like a member, not a local. I'm renaming it to a lowercase price.

I'm not pulling the factor into its own variable or adding a helper. That would widen a pure readability fix. The expression, the rounding and the assignment to PriceText stay exactly as they are, and the comment already matches. Other files in the same cleanup get similar small renames and literal replacements, and those are separate. There is no new behaviour to test. If a test exists, it should pin down that a base price of 1000 with a factor of 1.15 still shows 1150.